When gold coins fly to the gold counter, the added-gold label and the return of the burst to the pool should happen exactly once, when the last coin lands. Today they can fire early, or more than once, whenever coins land before later coins start moving.

Each coin's second leg is a DOMove to pos2OrderTgt over secMove2OrderMax with Ease.InQuad. When it completes, the coin fades out. The coin then counts as the final arrival if i equals numFinishOrders - 1. That only asks whether any later coin has started its second leg yet. If the coins are staggered, an early coin can land before the next one sets off and pass the check. It then shows the label through ShowEffGoldBarGoldAdd and returns the burst to the pool while coins are still flying. Another early lander can do the same again. So the label can appear several times, and the pooled object can be reused mid-animation.

Every coin uses the same duration and ease, so coins should land in launch order. The coin at index rtfsGold.Count - 1 is then reliably the last to arrive, and I tie the finish to it. A countdown of landed coins would also work, but it is more state for the same result. A single-coin burst still works, since index 0 is the last. A test should check that a staggered burst shows the label once and returns to the pool once, after the final coin's fade.